When UpdateConfigFile receives a value that cannot be applied (for example a non-numeric ThreadNum), the bad value is still written to the ini file and stays in memory. Later updates and restarts then carry the broken entry. A failed update should leave the file and the loaded settings unchanged.

Today UpdateConfigFile changes the key's entry in `lines`, or appends `key=value` if the key is missing. It then calls File.WriteAllLines and only after that calls Apply(). If Apply throws because the value cannot be parsed, the catch returns the message, but the ini already holds the bad line. `lines` keeps it too, so every later call rewrites it and probably fails again. The fix is to run Apply() before writing to disk, so parsing acts as validation. I will also copy `lines` into `before` at the start and, on any exception, restore the list and call Apply() again so the in-memory settings match the restored lines.

An alternative would be to validate each key by hand before assigning it. Reusing Apply() avoids duplicating the parsing rules. One edge case: if the write itself fails, the rollback still restores memory. A test should show that a non-numeric ThreadNum returns a non-empty message, that a following SpecialMode update returns "", and that the file then contains `ThreadNum=` with the current ThreadNum property value.